In a few places the button sprite-swapping code first constructs a throwaway SpriteState, then immediately overwrites it with the button's current state. GetHintData also uses a pointless temporary. The behaviour is fine, but this clutter misleads readers. Tidy it without changing behaviour.

In CommonData, GetHintData stores the result of m_HintList.Find in a local only to return it. The language-sprite routine declares a SpriteState with new SpriteState() and then assigns button.spriteState over it on the next statement, so the default value is never read. Because SpriteState is a struct, the copy-edit-assign-back pattern matters and must stay: take the button's spriteState, set pressedSprite, write it back. I'm only folding the declaration into the real initialisation and returning Find directly. Null still comes back when no hint matches.

DialogYesNo and DialogReview have the same dead new SpriteState() before reusing the variable for later buttons, so I'll clean those too. There, the reassignment from each button's spriteState stays, since the variable is shared. There is no new behaviour to test. The button's pressed sprite should still swap when the language changes.